When a call to the app server times out on the client, the bridge reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this means a delta or an SQL statement can run twice on the server, because a client timeout does not mean the server never got the call. Re-initialising the connection also leaves earlier channels open. The wanted outcome is that a timed-out update or statement runs at most once, the COM caller gets an error instead of a silent retry, and old channels are not left behind.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. For AS_ApplyUpdates the retried result goes through the same null-to-DBNull.Value rule. A client-side timeout only means the reply didn't arrive in time. The server may still be running the call, or may already have finished it, so the retry can apply a delta or run an UPDATE a second time. InicializaServer also swaps this.com for a new ServiceWrapper channel without closing the old one. Its own comment says Dispose only closes the channel that is current at that point.

I still call InicializaServer so the next call gets a fresh channel, but I then throw a COMException built from the exception type name and this.Message. That follows the way the other catch blocks report errors, though those blocks should still get a look to confirm it. I also fix the comment in AS_ApplyUpdates that mentions more than one retry path. I don't want a smarter retry that first checks whether the server already applied the call, because the bridge has no idempotency key to check against. In InicializaServer I abort the previous channel through IClientChannel when this.com isn't null. I use Abort rather than Close because a channel that just timed out may be faulted, and Close could block or throw.

The test has to hold the server past the channel's OperationTimeout so the client times out while the server keeps running. It then checks that the caller gets a COMException and that the server logs the call exactly once, after waiting long enough for any retry to land.